On this form, validation errors on the days-attended-without-EC field persist after a reset: the error icon and highlighted background stay visible. An exception in one load path also fails to mark the form as errored. Another error handler crashes when there is no parent form. Resets should clear that field's error state, a caught exception should set the error flag, and error handling should not itself fail.

ResetAllErrProMsgs clears mblnErrFlag, but it never clears the error provider message on txtarecdaysatdwithoutec or restores its BackColor. A flag raised earlier on that field therefore stays on screen after a reset. I clear it the same way the reset presumably handles the other fields: SetError with an empty string and BackColor set to Color.Empty. In the catch block near line 380, the code shows the draveLia dialog and disposes the control, but mblnErrFlag stays false, so callers that check it probably assume success. Setting it to true before the report fixes that.

The later catch sets mblnIsExceptionThrown and then calls this.ParentForm.Dispose() without a check. If the control is not hosted, or its parent is already gone, that call throws a second exception inside the handler. I add a null guard and leave the disposal otherwise unchanged. Tests should check that a reset clears that field's error and color, that the flag is set on exception, and that the handler runs without a parent form.